Two column-comparison bugs. First, when one column is an identity column and the other is not, the "ignore identity values" option hides the difference, though it should only hide seed or increment differences. Second, the AS keyword in a column definition is only found when written in upper case, so "as" or "As" is missed. Both should be fixed so comparisons are correct.

Right now propStates[3] gets one combined check: if IsIdentity, IdentitySeed or IdentityIncrement differ, it is set to ignoredDifference whenever ignoreIdentityValues is on. So a column that gains or loses the IDENTITY property is flagged as ignorable, and that is wrong. The option is about seed and increment values, not about whether the column is an identity at all. I split the check. A mismatch in IsIdentity is always a plain difference. Only when both sides agree on IsIdentity do seed and increment differences go through the ignoreIdentityValues choice. A test should cover identity versus non-identity with the option on, which must be a difference, and equal identity with a different seed, which must be an ignored difference.

In the token scan, a two-character Identifier is compared to "AS" with string.CompareOrdinal, which is case-sensitive, and the comment there admits that lowercase is never matched. T-SQL keywords are case-insensitive, so I switch to an OrdinalIgnoreCase comparison and update the comment. I keep the length-2 guard. The test should include "as", "As" and "AS".